The tests still insert their own rows into lookup tables such as band names, home reserves and Aboriginal status types through a test helper. Those rows are not data the application owns. Now that the test database comes with seeded reference data, the tests should use those seeded values and stop adding private lookup rows. They should also still show that the province filter works.

Right now the Indian status test creates a band, a home reserve and an Aboriginal indicator type through TestLookups.Add. It then checks that GetBandTypes(9) and GetHomeReserveTypes(9) return them before it calls UpdateClient. Those rows exist only because the test wrote them straight into the lookup tables. That ties the test to table shapes and skips the data the application actually ships with. The other test files are moving to seeded IDs with comments that name what they mean, and this test should do the same. I'll use band 1, reserve 1 and status 3, and assert the seeded names: "Six Nations of the Grand River" and "Six Nations Reserve No. 40". The status check stays a membership test on GetListDropdownAboriginalStatusTypes.

When the test made its own rows, the province filter was only checked weakly. So I'll also assert that GetBandTypes(9) does not contain "Peguis First Nation". I assume that is a seeded band in another province, which makes this a real check that province 9 filters out other bands. This only holds if the seed data keeps those names and IDs stable, so the comment next to the constants should say what each one is. The rest of the test, UpdateClient with the chosen status and the reads after it, stays the same.